In Boundary move mode, dragging an item's bottom or right resize handle behaves oddly. How far the item can grow downward or rightward depends on its distance from the container's top or left edge, when only the container's bottom or right edge should matter. Separately, an item whose controller reports IsEditable as false still passes the edit check. Such items can be resized even though they are marked read-only. Both should respect the item's real constraints.

For the Bottom case under MoveDistrictModes.Boundary, deltaVertical is currently computed as Math.Min(Math.Max(-designerTop, -e.VerticalChange), designerHeight), with a special branch only when designerTop is zero. Dragging the bottom edge down gives a large negative -e.VerticalChange. The Math.Max then stops it at -designerTop, so growth is capped by the gap above the item. That gap has nothing to do with the bottom edge. The next check already clamps -deltaVertical against _parentContain.ActualHeight - designerBottom, which is the correct limit. So I'll drop the top-based clamp and keep Math.Min(-e.VerticalChange, designerHeight). That still stops the height going below zero, and the existing container-bottom clamp stays as it is. The Right case has the same flaw with designerLeft and gets the same fix against _parentContain.ActualWidth - designerRight. The zero-offset special case then goes away, because both of its branches become the same expression.

In the reflection check, the code only confirms that an IsEditable property exists and never reads it. I'll read its value with GetValue and return false when it equals false. Using Equals keeps this tolerant of a null or boxed value. Tests should cover an item near the top-left that grows its bottom/right edge up to the container edge but not past it. They should also check that shrinking still stops at zero size, and that an item with IsEditable false is rejected.